When a story in the master list has no prefab, later stories get paired with the wrong prefab, because the prefab list and the master list drift apart. Every story must resolve to its own prefab, and lookups must stay correct whether or not a prefab exists.

When the lists are built, the code reads each master entry's prefab from m_StoryInfoBuf. It appends the prefab to m_StoryPrefList only if it is non-null, but it always appends the master entry to m_StoryMastList. One missing prefab therefore shifts every later index, and anything that looks up a prefab by the master entry's index gets the wrong one. I will always append the prefab, null included, so both lists stay index-aligned. I prefer this to skipping the master entry too, because the story data stays reachable even without a prefab.

GetMaxAnimNum and GetAnimaStateName guard with HasStory. I will guard them with GetStoryMast(area_id, timing) == null instead, so the guard only asks whether a master entry exists. Any other answer from HasStory cannot gate these two functions. With nulls now stored in m_StoryPrefList, GetStoryPrefabFromAreaID can return null for a story that exists. GetAnimaStateName uses that result, so I still need to check it handles a null prefab, and review the other callers of the prefab list. A test should build a master list with a prefab-less story in the middle and check that the stories after it resolve to their own prefabs.